The code that builds chord and level data takes needless detours. Fixed three-note chords are put into a temporary list only to be copied into an array at once. Lists of chords that are already lists get copied into new lists before being handed to a level. The same habit shows up where the closing chord is built and where CSV lines are split into fields. This is wasteful and makes simple data hard to read. I want these places written directly, with the same chords, notes, order and levels as today.

Today `generateChords` builds every chord, including `finalChord`, by creating a `List<Notes>` from an initializer and calling `ToArray()` on it, because the `Chord` constructor takes a `Notes[]`. In the level setup each `lvlNChords` is already a `List<Chord>`, yet it goes through `ToList()` before reaching the `Level` constructor, so each level gets a fresh copy of a list nobody touches again. Nothing here is wrong in behaviour. It is noise that allocates a throwaway collection per chord and per level and suggests a need for copies that does not exist.

For the chords I use array literals, `new Notes[] { ... }`, with the same three notes in the same order. The order matters because the first note is probably treated as the root, and Do, Mi, Sol for `DoM` must stay Do, Mi, Sol. Collection-initialised lists would also work, but there is no reason to keep the list when the target type is an array. I considered removing `chords.Add` in favour of a dictionary initializer too. That is a separate restyle, so I leave it alone.

For the levels I pass `lvlNChords` straight to `Level`. The one real difference is aliasing: `Level` now holds the caller's list rather than a private copy. Each list is a local created just above and never used after the call, so nothing outside can mutate it later. I still need to check that `Level` does not assume it owns an independent list, for example by shuffling or trimming it while another level shares it. No two levels share a list object, so even then it stays contained. I keep `lvlNNotes.ToArray()` as it is. It is the instance method on `List<T>` and gives the array `Level` asks for. Turning the note lists into array literals is possible, but the lists read fine and that can wait.

Removing `ToList()` may leave the `System.Linq` import unused in this file. That still needs a look, since other code in the file may rely on it. The same cleanup belongs in the other places that share the habit. `buildFinalChord` in `CsvRepo` builds the same Do, Mi, Sol closing chord through a list and `ToArray()`. The CSV reader splits a line into a `string[]` and then copies it into a `List<string>` one element at a time. That loop can become a single `new List<string>(...)` over the split result. It keeps empty fields and field order exactly as `Split` returns them, and the blank-line skip before it stays untouched.

Two edge cases need attention. In the CSV path, whitespace-only lines are still skipped before splitting, and trailing separators still yield empty strings just as the loop did. In the level path, the order of chords inside each `lvlNChords` is kept, which matters if the game picks chords by index.

A test should pin down that every entry in `chords` has the same `Chords` key and the same notes in the same order as before, and that `finalChord` is `DoFinal` with Do, Mi, Sol. For each level 1 to 6 it should check the chord list contents and order and the note array, including that level 6 adds only Si to level 5's notes and keeps the same six chords. For the CSV reader, a line with an empty middle field and a trailing separator should produce the same `dataRow` as the old loop.